The Events list page in the Lucky settings menu works out its scroll-view height in two places. The draw code derives it from the running layout cursor. The keyboard-selection scroll sync recomputes it from the header constants. Each copy carries a comment promising that the two agree at 390 pixels, but nothing enforces that. If the header layout or the footer strip changes in one place and not the other, keyboard navigation will scroll the selected event off-screen or stop short. I want one source of truth for that height, so drawing and scroll-following can't drift apart.

Right now SyncScroll computes the viewport as (WIN_H - HeaderHeight()) - PAD - 40f. DrawEventsList computes scrollHeight as WIN_H - (cy - winY) - PAD - 40. That second form depends on cy having been advanced by exactly PAD, the 26-pixel title, two rows and the two-row warning. HeaderHeight() already spells out that sum as PAD + 26f + ROW_H * 4. So the two formulas only match because the draw code's sequence of cy increments happens to add up to the same value. The comments in both places admit this by quoting the same 122-pixel header and 390-pixel height.

The cleanest fix is a single helper, ScrollViewHeight(), defined next to HeaderHeight() and expressed in terms of it. Both call sites then use it. I could go the other way and make SyncScroll derive its height from a value the draw pass stores, but that would make scrolling depend on a prior OnGUI frame having run with the right page. A pure function of constants has no ordering issue. I'll move the arithmetic comment onto the helper so it lives in one spot.

Once DrawEventsList stops needing the window origin, its winY parameter is dead. I'll drop it from the signature and from the call in the page switch. The other Draw* methods keep their current signatures. One consequence is that DrawEventsList's own cy bookkeeping is no longer checked against the header height. If someone adds a row above the list there, they also have to update HeaderHeight(). The doc comment on HeaderHeight() already describes what it covers, so that is the place to look. Behaviour should be unchanged as long as the cy increments still sum to HeaderHeight(), which they currently appear to.

A test should pin down that ScrollViewHeight() equals the height the list is actually drawn with. It should also check that, on the Events list page, moving the selection to the last event scrolls so that rowBottom stays within the viewport, while the first event sits at offset 0.